The two handlers that toggle an album's or a section's lead image use misleading names for the variable that decides between setting and clearing the lead. It is called "unsetting" (set from "leadMatchesTarget") even though it is true when the clicked item becomes the new lead. An apologetic comment in the album handler tries to explain the inversion. Anyone reading or changing this toggle logic is likely to get it backwards. I want both handlers to read correctly, with names and comments that match what happens. The toggle behaviour itself must stay exactly as it is.

In both the album and section lead-image handlers, the code computes leadMatchesTarget. It is true when there is no current LeadImage, or when the current lead's UniqueID differs from selection[0].UniqueID. It then copies that into unsetting. When unsetting is true, the handler assigns selection[0] as the new LeadImage inside the UpdateContext and later marks selection[0].IsAlbumLead or IsSectionLead as true. So both names say the opposite of what the flag means. "Matches" is true on a mismatch, and "unsetting" is true when setting. The album handler carries a comment admitting this, which is a sign the names have already confused someone.

The cleanest fix is a single flag named after its true branch. I'll use makeLead, assigned directly from the null check and UniqueID comparison. The extra alias variable goes away, and both `if` statements test makeLead. I could flip the flag's meaning to match "unsetting" and invert the conditions instead, but that touches logic for no gain and risks a slip. Renaming keeps every comparison and branch as it is. In the album handler I'll rewrite the comment so it only explains the toggle: clicking the current lead clears it, and only selection[0] counts. I'll apply the same rename in the section handler so the two stay parallel.

Edge cases are unchanged. A null lead still leads to setting, and clicking the existing lead still clears it. A test should cover three cases for both album and section: setting a lead when none exists, replacing a different lead, and clicking the current lead to clear it. In each case it should check LeadImage and the IsAlbumLead/IsSectionLead flags afterwards. Those results should be identical before and after the rename.